When a value is chosen and the view had no filter, every other row vanishes and only the chosen coagent stays visible. The view should keep showing all rows in that case, and the chosen row should still stay visible when a filter is active.

Right now, once the row for uc.Value is imported into dt, the code always assigns dv.Table = dt, even when the view is already bound to that table. Then, if sFilter is null or empty, it sets RowFilter to "CoagentID='X'". That turns an unfiltered view into one that shows a single row, which is the bug. The comment there describes ORing with an existing filter, but that only fits the else branch. With no filter, the imported row is already visible, so the right fix is to keep the filter as it was. Setting RowFilter to sFilter (empty or null) does that, and DataView treats both as no filter. I leave the else branch, which ORs the ID into a non-empty filter, as it is.

I also want to skip reassigning Table when dv.Table is already dt. Rebinding probably resets or rebuilds the view and may raise list-changed events for nothing, so it should only happen when the table really differs. I should check that nothing relies on that rebind as a forced refresh after ImportRow.

Tests should cover three cases. With an empty filter, all rows stay visible after a selection. With a filter like "A", the view shows the A rows plus X. When the view is already bound to dt, the binding is left alone.